The measurement-interval code is hard to follow because its local names say the wrong thing. The running total that becomes the interval's minimum is named as if it were an upper limit, the tab-drawing code holds a stock brush in a pointless local, and the log-save dialog's Shift-JIS writer is named as if it were debug-only. I want these names to say what the values are, so later maintainers read the minimum-interval logic and the log export correctly. The interval range, label text, enabled state, tab painting and saved file contents must all stay the same.

The interval-limit method keeps two tallies. `_1Time_GetSumple_ms` starts at 4 and grows by 12 or 8 for each checked sensor. From it comes `measure_minimum_time`, which is (400 / ((256 / _1Time_GetSumple_ms) * 2)) + 1. The second tally is `senserMonita1Class_UsingLimitMax`. It adds 10, 125, 12 and 5 for the axis, light, temperature/humidity and magnetic sensors when each one's `scheduleMeasurCheckBox` is checked. As the nearby comment says, it is a sum of per-sensor lower limits, at most 152. When cyclic measurement is off, or `measure_minimum_time` is not greater than this sum, the sum becomes `measureIntervalNumericUpDown.Minimum` and appears in `measureIntervalLimitLabel`. A value of 0 means no sensor is checked, and the control is then disabled.

The problem is the name. "UsingLimitMax" reads as a maximum, but the value is used only as a floor, and "senserMonita1Class" is a garbled reference to a class, not a description. When someone reads the comparison `measure_minimum_time > senserMonita1Class_UsingLimitMax`, it looks like a minimum being checked against a maximum. That invites a wrong fix. I am renaming it to `sensor_minimum_time`, which matches `measure_minimum_time` beside it. The comparison then reads as what it is: take the larger of two minimums. The short Japanese comment beside the first addition still calls the value an upper limit. I am leaving it alone, and the English comment above the declaration states what the value means.

I could go further. The magic numbers could become named constants, or the four if-blocks could become a table-driven helper. I am keeping this to a rename because behavior has to stay identical, and a restructure would need its own review of the arithmetic. The rename must reach every use: the declaration, the four increments, the comparison, both branches that set the label and `Minimum`, and the `== 0` check that disables the control. If one is missed, the build fails instead of the code quietly doing something else, so the compiler checks that the rename is complete.

In the tab draw handler, the last tab's strip is filled through a local `C_aliceBlue` that only aliases `System.Drawing.Brushes.AliceBlue`. I am passing `Brushes.AliceBlue` straight to `FillRectangle` and dropping the local. It is a shared stock brush, so nothing is created or disposed differently. The unqualified name needs a `using System.Drawing` directive in this file, which I still need to confirm. The rest of that block is untouched: the separate `Graphics` from the handle, the `DrawLine` with `roundPen`, and the later width change.

In the log-save dialog, the writer named `debugStreamWriter` writes the real export: device info, CSV header and log text, all in Shift-JIS. I am renaming it to `streamWriter` so nobody mistakes it for diagnostic output and removes it. The write, the `Close`, and the following `file.Close()` stay as they are.

A test should show that nothing observable changes. For each combination of the four sensor checkboxes, with cyclic measurement on and off, the `Minimum` and label text should match what they were before. With no sensors checked, the sum is 0 and the up-down control is disabled. For the light sensor alone, the sum is 125. I also need to check the 5 ms clamp in the part of the method I am not touching. A saved log should still be byte-identical Shift-JIS, and the tab strip should still paint AliceBlue to the right of the last tab.